The AccountMaintenance view models have built up using directives that no longer refer to anything in their files. Examples include Reporting contracts, DialogViews, Util, Navigation interfaces and Resources in the master chart of accounts view model. This clutters the headers and hides the real dependencies. Those imports should be dropped, and behaviour and the build must stay exactly as they are.

The master chart of accounts view model imports several namespaces that nothing in the file appears to use: EvraTo.DataServices.Shared.Contracts.Reporting, EvraTo.Framework.Common.Model.DialogViews, EvraTo.Framework.Common.Module.Util, EvraTo.Framework.Common.Services.Interfaces.Navigation and EvraTo.Resources. The same kind of leftover shows up across sibling view models in AccountMaintenance, including SubViewModels, EntityReports, Reports, VesselVatAccounting and FundRequest.NOIDashboard. Deleting the leftovers is the minimal fix. Suppressing the analyzer warning would not clean up the headers.

The main risk is removing a directive that is still needed, for example by an extension method, a resource lookup such as a static strings class, or an attribute type. The compiler will catch those, so I'll rebuild the project after each removal. I'll keep the static PersistMessages import and the Finance, Icons and ListDetailView namespaces. There is no runtime behaviour to test here. A clean build with no new errors is what pins this down, and existing tests should still pass unchanged.